Across the performance-evaluation business layer, the check-table type is compared against bare string literals: "1" means a person check and "2" means a department check. The meaning of each code is unclear to readers, and a typo would fail silently. The comparisons should use one shared, named definition of these codes so the intent is obvious and stays consistent everywhere.

In this file, the two notification builders decide whether the checkee is a person or a department with `tableType == "1"`. When the type is a person check, they build a `Person` and a person-specific message. Otherwise they go down the department branch. The same magic literal is repeated across many BL classes: `GetCheckee`, `GetResultDetail`, `GetScoreMode`, the score-saving code, and SQL builders. One place also passes `"2"` when constructing a `CheckObject` for departments. I want a single named definition, `CheckType.PersonCheck` and `CheckType.DepartmentCheck`, and every comparison should point at it.

I'm keeping the values as strings rather than introducing an enum. `tableType` arrives as a string everywhere and `CheckObject` takes a string, so string constants are a drop-in with no parsing or signature churn. Behaviour must not change: the constants have to equal "1" and "2" exactly. Every branch still treats anything that is not a person check as a department. I still need to search for any remaining "1" or "2" comparisons on table type in other files. A test should confirm that person and department tables still produce the same messages and queries as before.